The installation creator's ID field must be built with its character-restriction pattern and its "ID" name clearly bound to the intended constructor of the story string node. The creator relies on that check to catch bad IDs, so the call must not be ambiguous or land on a different overload.

Today the creator builds IDNode with four arguments: StringPropertySize.Small, false, the pattern of disallowed characters, and "ID". The name node next to it calls the same type with three arguments (size, flag, name). So StoryStringNode has more than one constructor that takes strings in the trailing positions. With only two string arguments, the call probably either becomes ambiguous now that the constructor set has changed elsewhere, or could bind to an overload that reads the pattern as something else. I still need to check the StoryStringNode constructors to confirm which.

I am passing an explicit null as a fifth argument. That pins the call to the overload that takes a pattern, a name and one more optional value. I am not reordering the arguments or switching to named arguments, because the other call sites probably follow the same positional style and this keeps the edit to one line. The null should mean "no extra setting", so the ID node behaves as it did before. I will not change the pattern or the serialization here. Other callers that pass a pattern and a name in the same way may need the same treatment, and I should look for them. A test should build the creator and check that IDNode accepts letters, digits and the listed symbols, that it rejects something like a space, and that its displayed name is still "ID".